Pasting into the focused text field of the Strafkosten form fails under Mono when the clipboard is empty. Instead of doing nothing, the paste handler raises a null reference error. Pasting with an empty clipboard should quietly do nothing, as it already does on Windows.

The paste routine takes the clipboard's data object into clpObj. It then calls clpObj.GetDataPresent(DataFormats.Text) and leaves when there is no text. On Windows an empty clipboard still gives a data object, and that object simply reports no text. Mono hands back Nothing instead, so the method call dereferences a null reference and throws before the guard can take effect. I add an explicit Is Nothing test in front, joined with OrElse so the second check only runs on a real object. This keeps the existing silent exit: the user still gets no message when nothing is pasted, which is what the comments describe.

Wrapping the whole routine in a Try/Catch would hide other faults, such as the CType cast on a non-TextBox control, so I keep the check narrow. A test should cover two things: an empty clipboard under Mono leaves the text untouched and raises nothing, and pasting text still replaces the selection or inserts at the caret. Other clipboard reads in the project probably need the same look.